Some names in this view model are misspelled or misleading, and that makes the code harder to read and search. The backing field for the current list page index is called `_urrentListPage`. The discount-code and verification-code validators name their regex `mobileParttern`, which is both misspelled and wrong, since neither one validates a mobile number. Please clean these names up without changing any behaviour.

`CurrentListPage` is a normal notifying property. Its backing field `_urrentListPage` is missing the "c", and the getter and setter are the only places shown that use it. I'll rename it to `_currentListPage`. The property name and the "CurrentListPage" string passed to OnPropertyChanged stay exactly the same, so bindings are not affected. Because the field is private, nothing outside this class can depend on it. I still need to confirm that nothing else in the class refers to the old field name.

In the two validators, the local `mobileParttern` is probably copied from a phone-number check. The discount-code one matches up to 15 letters, digits or hyphens, and the verify-code one matches exactly six digits. The name is misspelled and also misdescribes both patterns, so fixing only the spelling to "mobilePattern" would still be wrong. I'll call it `codePattern` in both methods. They are separate locals, so the shared name doesn't clash. The pattern strings, the empty-string handling and the error flags stay the same. Tests should confirm the behaviour is unchanged: empty, 15-character and 16-character discount codes, six digits versus five or seven for the verify code, and the empty verify-code message when isnull is true.